Some identifiers in the skin manager are misspelled or unclear, which makes the code harder to read and search. The sprite table field is spelled "mSkinTexures". The local variable holding a skin config in the prefab-name and icon lookups is called "spontts", which says nothing about what it holds. Nearby reward-view code has similar opaque names. These should be renamed to clear, correctly spelled names. Behaviour must stay exactly the same: same sprite loading, same lookups, same return values.

Today SkinManager.OnStart builds a Hashtable from every Sprite that Resources.LoadAll returns for "Imgs/UI/atlas/skin_icon", keyed by sprite name. The field holding it is misspelled mSkinTexures. GetSkinPrefabNameWithKey and GetSkinIconWithKey each fetch a CfgDataSkin into a local named spontts. GetSkinIconWithKey then picks icondis when aLock is false and iconnor otherwise, and reads the sprite out of the table. None of this logic is wrong. The problem is only that the names get in the way of reading it.

I am making this a pure rename: mSkinTextures for the field, skinCfg for the config local. The field is private, so every use should be inside this class. I still need to search the class for any use beyond OnStart and GetSkinIconWithKey so nothing is left on the old spelling. The locals are method-scoped and carry no risk. I am not changing any behaviour while I am in here, including the duplicate-name throw from Hashtable.Add and the inverted-looking aLock condition, because mixing fixes into a rename makes review harder. In UIRewardsView.OnClick I am applying the same treatment, renaming kKey to skinKey and item to mission. The cast, the lookup and the order of MissionAfterShow before the close callback all stay as they are.

The compiler catches any missed rename, so a clean build is the main check. A useful test would pin down that GetSkinIconWithKey still returns the disabled sprite when aLock is false, returns the normal sprite otherwise, and returns null for an unknown key. GetSkinPrefabNameWithKey should likewise keep returning prefabname, or null when the config is missing.